The hero easter-egg reaction test fires the "ResetAllEasterEggBlocks" animation event by hand, and it asserts on an animator bool. So it passes whether or not the reaction clip really plays out. The test should let the game run on its own and then check that the hero is freed. That way it catches a clip that never ends or never releases the hero.

Right now the test starts with the word "gap" and checks the "easter_egg_reaction" bool and the index 7. It checks that jumping is blocked and that the hero can't walk. Then it calls Engine.AnimationEvent with "ResetAllEasterEggBlocks" to fake the end of the clip. This skips the real path where the animation reaches its event. The other suites are moving the same way: they drop the hand-fired events (LiftLetter, ThrowLetter, HeroDied, ResetRespawn, PutLetterInScramblerPosition) and just run time.

I'll drop the bool assertion and keep the index check, since the index is what the controller reads and what gets reset to -1. In place of the fired event, I'll run Engine.RunSeconds(4f). I pick that as a margin that should be longer than the reaction clip, though the clip's real length still needs a check. After that, the test asserts that the index is -1, that the hero walks again, and that no exceptions were raised.